The campaign test covers the chapter-one flow from the slides into a level, but not chapter two. When the DLC1 chapter is selected, going back from the slides should pass through the loading screen to the DLC1 campaign map. Starting play on map 24 from there should then load Level_#24, not reload the map. Both steps need test coverage so a regression is caught.

The existing test already drives the chapter-one path and asserts that Engine.LevelsRequested is CampaignUI, LoadingUI, InfoUI, LoadingUI, Level_#3, and that ApplicationManager.CurrentLevel is 2. Nothing in this file checks what happens when ApplicationManager.IS_DLC1_SELECTED is true. The worry is that back on the slides returns to the base CampaignUI, or that starting a level from the DLC1 map loads CampaignUI_DLC1 again instead of the level. I'd rather extend this same test than write a new one, because the slides object and the request history are already set up, and one assertion can pin the whole ordered sequence.

I set the flag, call slides.GoBack(), step, go through LoadingScene() and run 60 frames. Then I create a CampaignHandlerDLC1 on a fresh GameObject, call SetFocusedMap(24) and send "StartLevel" by message, since that is probably how the UI triggers it. I reset the flag before asserting so a failure can't leak DLC1 state into later tests. The test should pin LoadingUI, CampaignUI_DLC1, LoadingUI, Level_#24 appended to the earlier sequence, and it should check that Engine.Exceptions stays empty.